The shuffle helpers don't produce uniform orderings. Some arrangements come up noticeably more often than others. This applies to both the seeded Random-based shuffles and the crypto-RNG shuffle. A three-item list, for example, lands on some orders 4/27 of the time and on others 5/27. Every permutation should be equally likely, so anyone relying on these shuffles gets a fair order.

Each loop currently swaps position i with a j drawn from the whole range 0 to list.Count. That is the naive shuffle. It has n^n equally likely paths but n! outcomes, and n^n is generally not divisible by n!, so the orders can't be uniform. The fix is Fisher-Yates: draw j from i up to list.Count, meaning only from the items not yet placed.

In the two Random-based loops this only changes the lower bound passed to rr.Next. The crypto loop has more problems. GetNonZeroBytes skews the byte values. Assembling four bytes into a signed int can go negative, which is what the j*-1 patch-up was for. And nextInt % list.Count is also the full range. I'll switch to GetBytes, mask the top byte with 0x7F so the 31-bit value is never negative, and compute j as i plus nextInt mod (list.Count - i). The leftover negation check becomes harmless. The modulo still carries a tiny bias for large counts, but it's negligible next to the bias being fixed. I'll also dispose rngProvider once the loop finishes.

A test should shuffle three items many times, via GetRandomShuffleList with varying seeds and via GetRNGCryptoShuffleList. It should check that all six orders appear and that each count sits in a tight band around an equal share, tight enough that a 4/27 versus 5/27 split fails.